The users grid in this module shows the wrong login in brackets next to the name, and its hidden status, ID, login and connected columns can get the wrong values. This happens when the user record has a different number of fields or the grid's columns are in a different order. Also, when saving fails, nothing tells the user. The grid should stay correct and a failed save should show a clear error.

Each user record `uf` is a split string. Today the name cell shows `uf[0]` with `uf[10]` in brackets, and the hidden columns are filled by fixed index: `Cells[10]` gets the status id, `Cells[9]` gets `uf[2]`, `Cells[11]` gets `uf[10]` and `Cells[12]` gets `isConnected`. The function loop further down already runs `for i = 3; i < uf.Length - 2`, so the record has a variable number of function fields with two trailing fields after them. That means the login is not always at index 10. It sits at `uf.Length - 2`, and I read it from there in both places. The fixed cell indexes break the same way whenever columns are added or reordered. I switch to addressing cells by column name: colStatusId, colUserId, colUserLogin and colLoggedIn. Those names still need checking against the grid's column definitions in the designer. Otherwise the indexer throws at runtime.

For saving, the handler only reacts when `SaveData()` returns 0. I add an else branch that calls `NotificationHelper.ShowError` with "Salvataggio non riuscito", so the user is not left guessing. A test should use records with different numbers of function fields and check that the login cell holds the second-to-last field each time. It should also check that a non-zero save result produces the error notification.